Two garage screens act wrong. First, when buying an item such as ABS raises a vehicle's brake above its listed maximum, the brake row keeps offering the upgrade button and never shows the "maxed" tick. Second, after tapping a stage the player has not bought and closing the unlock popup, picking a weather applies to that unbought stage, not to the stage that is actually selected. Both should behave correctly, and tests should cover them.

The refresh in GarageManager decides whether to show the tick or the increase button by testing MAX_BRAKE (and MAX_POWER, MAX_HANDLING) for exact equality with the current stat. An item like ABS can lift cur_brake past the maximum, so equality fails and incBrakeButton stays visible. Changing the test to "maximum is at or below the current value" covers overshoot as well as an exact hit, and I apply it to all three stats so they stay consistent. Separately, tapping a locked stage sets curEnviId before the unlock popup appears. Neither CloseUnlockPopup nor the Escape path restores it, so a later OnWeatherSelected writes into the unbought stage's slot. Both close paths should reload curEnviId and curChallengeId from PREFS_CUR_ENVIID and PREFS_CUR_INF_CHALLENGETYPE.

In the existing GarageTests upgrade test, I unlock item 4 and then step to the previous and next vehicle to force a refresh. I then check that brakeTick is shown and incBrakeButton is hidden. In the environment test, the saved stage is 2 with weather 4. I select stage 3, close the popup and pick weather 1. The test then asserts that PREFS_ENVI_CUR_WEATHER entry [1] becomes 1 and entry [2] reads 1. The Escape path gets the same reset, but only the button path is tested here.